The GPPJalvavan wrapper and the service-manager registry code carry needless temporaries and dead assignments. A handle goes through a local before reaching its field, strings are parked in a variable only to be returned, and registry keys are nulled after closing. This noise should go without changing behaviour.

In the GPPJalvavan constructor, CJalvavanGeneric_create writes into a local phid, which is then copied into jalvavanDeviceHandle. Since the field can be passed as an out argument directly, the local adds nothing. The same goes for the two string getters. After the result check, each one stores Marshal.PtrToStringAnsi(buffer) in retstring and returns it right away. Returning the call result directly keeps the behaviour the same: it still happens only when the result is zero, since a non-zero result throws JalvavanException first. I will not touch the buffer handling or the error path.

The other change is in the service start-mode property in obmevelManager. There, rk = null follows rk.Close() or comes just before the return. The local goes out of scope anyway, so those assignments are dead. This is pure cleanup, so I expect no new tests. The existing ones for construction, the string getters and their error paths should still pass unchanged.